The konida panel's view model exposes the model's reactive properties and commands, but it never receives the model it reads them from, and it never refreshes its countdown when the view first appears. The panel should be built around a given konida model and refresh itself once its control loads, so it shows current values straight away rather than waiting for the next timer tick.

Today KonidaViewModel is a partial class whose properties (IsAttacker, IsClose, CountDown, CountDownSwiftCommand and the rest) all forward to this.library, but this partial does not declare where library comes from or who sets it. The page view model, JintoriViewModel, is being reworked to hold attackersKonida and defenseersKonida, and it builds its jins as NomalJinViewModel instances from NomalJinModel objects. The konida panel needs the same shape. I will declare a readonly KonidaModel field, take the model through the constructor, and add a LoadedCommand that calls Reflesh.

I am following the pattern used for NomalJinViewModel and FlagCountViewModel rather than having the view model create its own model. The page has to own the models because it needs to reach them, for example to work out point totals across sides. A XAML Loaded trigger probably has to be bound to LoadedCommand, and that wiring still needs checking. A test should confirm that executing LoadedCommand updates CountDown from the injected model.